When a Sim conversion is cancelled, Cancel rolls back the cell converter even though the hook step never subscribed that converter for Sim. Cancelling a Sim conversion should not roll back the cell converter, but it should still report that the conversion was interrupted.

In Cancel, the ServiceEnumDM.Sim case checks that cellConvertor is not null, calls cellConvertor.Rollback(), and then raises OnConvertionInterrupted. The doc comment already records the mismatch: the hook step never subscribed the cell converter for Sim, so rolling it back here undoes work that was never hooked for this service. The fix is to skip the rollback when Common.Service is Sim and keep the interrupted notification unconditional inside the null check.

I guard on Common.Service instead of removing the call outright. That keeps the fix narrow, because I have not checked how the switch value relates to Common.Service, and the guard only matters when both say Sim. Whether the two can differ needs a look before I drop the guard. A test should cancel a Sim conversion with a non-null cellConvertor, then assert that Rollback is not called and that the interrupted event still fires. I also update the summary comment to describe the new behaviour.